Sound effects across the game's scripts are played by passing bare integers to EffectManager.instance.AudioPlay: 0 for the ordinary button click, 1 for a success or purchase sound, 2 for a failure. Reading a call like AudioPlay(2) says nothing about what will be heard, and a reordered clip list would silently break every caller. Callers should name the sound they want, so the intent is readable and mistakes are easier to spot.

Today every UI handler in GameScript (topause, tomain, toresume, torestart, toshop, tonext) calls AudioPlay(0) for the button click. The same bare index appears in the scene-change buttons, the shop and item shop, the book, the character and map selection screens, the mine, and the 2x and auto toggles in PlayerMoveScript. Character_Script also uses 1 after a successful purchase and 2 when a purchase fails. The numbers only mean something because of where each clip sits in the effect manager's list. I want a named set of sound identifiers, BUTTON_0, BUTTON_1 and SYSTEM_FAILED, in an AUDIO enum, with AudioPlay taking that type instead of an int. I could add named integer constants instead, but they would still let any stray int through. An enum parameter makes the compiler reject a missed call site that passes 1 or 2, though a literal 0 still converts to any enum implicitly.

The meaning of each call has to stay the same: 0 becomes BUTTON_0, 1 becomes BUTTON_1, 2 becomes SYSTEM_FAILED. If the enum's underlying values keep matching the clip order, EffectManager can still use them to index its clip array. I still need to check how it looks clips up. Every caller has to switch over together, so I'll go through the other scripts as well and let the build confirm that no call passing 1 or 2 remains, since a bare 0 would still compile. The useful check is that each button still plays the same clip as before, for example that a failed purchase in Character_Script still plays the failure sound.